Updating a group has two gaps. When hosts are dropped from a rack-type group, they keep their rack reference and their position in the rack, so they still look racked even though they are no longer in the rack's host list. Also, when attributes are updated, model attributes that lack a known Id are silently ignored. The units and input-power attributes that are meant to be created are built but never attached to the group. Removing hosts from a rack should clear their rack placement and tell the rest of the system. Attributes sent without an Id should set the existing attribute of the same name, or create it when it is missing.

Today the host-sync part of the update computes `groupHosts` and then simply assigns `group.Hosts = groupHosts`. The hosts that drop out are never touched. For a group whose `GroupType.Name` matches `GroupConstants.Rack`, those hosts still carry `RackId` and `PositionInRack`, which is stale data. Before the reassignment, I want to compare the current `group.Hosts` against `groupHosts` by Id. For rack groups only, I null out both fields on each removed host and save it through `_hostRepository.Save`. Then I call `_cacheInvalidationInitiatorService.NotifyHostMaintenance()` once and send `_hostRedisNotificationService.NotifyHostUpdated` for each removed host, so caches and listeners pick up the change. I keep the type check null-safe, because `GroupType` may be null, and case-insensitive, matching how names are compared elsewhere. For a non-rack group, removing hosts changes nothing about rack placement, so I leave it alone.

The attribute part has two bugs. Matching is by Id only, so a client that sends a name and value without an Id never updates anything. I add a case-insensitive fallback on `Name`. The else branch is worse: it builds `new GroupAttributeEntity { ... }` as a discarded expression, so the units and input-power attributes never get attached to the group. The input-power one also has no `Value` at all. It only normalises `modelAttribute.Value`, and nothing uses that afterwards.

I collect the new entities in a local list and add them to `group.Attributes` after the loop. Adding inside the loop would make the second attribute search in a later iteration match a just-created entity, which might be fine, but it mixes lookup and mutation. Deferring is simpler to reason about. For input power I set `Value` with the same `long.Parse` normalisation, defaulting to "0". Units keeps its default of `GroupConstants.GroupAttributeUnitsValue`. I keep the existing normalisation of `modelAttribute.Value` so behaviour after the loop is unchanged.

Edge cases to consider. A model attribute with both an unknown Id and an unknown name that is neither units nor input power still does nothing, as before. A non-numeric input-power value will throw from `long.Parse`. That was already true of the existing normalisation, and I'm not changing it here. Duplicate names in the model within one request could produce two new entities. I should check whether that can occur. If the group has no hosts removed, no saves or notifications fire, which the count check ensures.

Tests should cover the following. Removing a host from a rack group clears `RackId` and `PositionInRack`, saves the host, and fires one maintenance notification plus one per-host update. The same removal from a non-rack group leaves the host untouched. An attribute sent by name only updates the existing value. A missing units or input-power attribute is created with the right defaulted value. I should also check that the caller persists `group.Attributes` additions, probably through the group repository save.